The purchase register needs to line up with the sales register and with the current document model. Bills that were voided before the reporting period still come back as rows, but they should carry no money. Their amounts must not inflate the register's figures, and they should not point to replacement bills. The status filter also has to use the current cancelled status. The public entry point should be called PurchaseReportAsync, the purchase counterpart of SalesReportAsync, so callers use matching names. Replaced and replacing bill numbers should still resolve correctly when a link is missing.

Today the purchase register query keeps in-range bills whose status is not the void value, plus voided bills that appear in voidedLater. It then pulls paid-via and payment legs per document. It resolves the ReplacesPurchaseId and ReplacedByPurchaseId links through DocumentLinks.ForPurchasesAsync, passing null and repeated ids straight through, and hands each document to ToRow to build the row. The sales side is moving off DocumentLinks, and the status enum now names this state Cancelled, so this file has to follow. The interface method becomes PurchaseReportAsync to pair with SalesReportAsync, and every caller of GetPurchaseRegisterAsync (controllers, tests, the IReportService declaration) needs the new name. I still need to search those out.

The substantive problem is rows for bills flagged Void, meaning voided before the period. The register keeps such a row, but its subtotal, discounts, tax, grand total, paid, outstanding, freight, change and settled outstanding should all read zero. I am not confident ToRow guarantees that, so I will build the DocumentRegisterRow directly in this method. A single multiplier, zero for a Void bill and one otherwise, applies to every money column. That keeps the zeroing visible in one place and hard to miss for a new column. The discount column is DiscountTotal plus DocumentDiscount plus the per-document line discount. Outstanding is GrandTotal minus PaidAmount minus ReturnSettled, floored at zero, then multiplied. Status, dates, party and payment legs pass through unchanged.

For links I will use ResolveTargetNumbersAsync, the same resolver the sales register now uses. I tag each id with AllocationTargetType.Purchase and filter nulls before the call, since a bill may replace nothing or be replaced by nothing. A small local Link helper turns a Guid into a DocumentLink only when the id is non-null and resolved. An unknown id therefore yields no link rather than throwing. A Void bill gets no Replaces or ReplacedBy at all, since pointing a dead row at a live replacement would be misleading. Ids can repeat because two bills may reference the same one. I should check that ResolveTargetNumbersAsync tolerates duplicates. The sales side passes them the same way, so it probably does.

The DocumentLink type probably lives under the Sales application namespace, which is why that using is needed here. The sales file, the transactions feed and the dashboard change alongside this. The purchase side only has to stay consistent with them on the Cancelled name and the shared resolver.

Tests should cover these cases. A bill cancelled before the range but in voidedLater appears with every money column at zero, and its status is still reported. A bill cancelled in range and absent from voidedLater is excluded. taxableOnly still drops zero-tax bills. A bill with one null link and one valid link gets only the valid DocumentLink with the right number. A Void bill never carries links. Outstanding never goes negative when payments plus return settlement exceed the grand total.